Search and save queries build SQL text by converting decimal amounts with the current thread culture. On servers or sessions whose culture uses a comma as the decimal separator, a value like 1234.56 comes out as "1234,56". That breaks or corrupts the generated EXEC/WHERE statements. Numeric amounts should always reach SQL in a culture-independent format, whatever the server locale is.

In this search model, the WhtAmountRemitted_1 and WhtAmountRemitted_2 filters are turned into SQL parameters through WhtAmountRemitted_1.ToString() before they go to valNull(..., true). For a nullable decimal or double, that ToString uses CurrentCulture. In a comma-decimal locale the emitted parameter becomes something like "@WhtAmountRemitted_1=1234,56". SQL then reads the comma as an argument separator, or the statement fails. The integer keys like EntryID and the FKs are unaffected, and dates already go through ToDateString, so only the fractional amount fields need attention. I plan to pass CultureInfo.InvariantCulture so the decimal point is always a period. The alternative is setting the thread culture globally. That would be broader and could change how the UI formats values, so an explicit per-call fix is the more contained choice.

Because these properties are nullable, calling ToString(IFormatProvider) needs the null-conditional operator with a ?? "" fallback. The surrounding == null check already skips null values, so the fallback only satisfies the compiler and keeps the same shape as the other call sites. I need to add the System.Globalization using, and the same pattern has to go into the other models that serialize amounts, rates and totals. A test should set CurrentCulture to something like de-DE and check that the generated query contains "1234.56".